Exchange item restores report wrong results. If a second restore runs in the same session of the control, the new Exchange 2010 session is never connected and runs on leftover settings. In a folder restore, one failed item stops every later item from being marked successful, so good items stay in the list as unfinished. In both restore paths, a later success clears the run's error state, so a run with failures can end up looking clean. Each item should be reported on its own result, and any failure should stay visible at the end of the run.

The control keeps `gExch2010Connected` as a field. Each restore creates a new `RBExch2010.session` in `rExch2010`, but the connect-and-configure block runs only when `gExch2010Connected` is false. After the first successful connect, every later run skips that block, and the new session object is used without being set up. The fix is to set `gExch2010Connected = false` just before the new session is constructed, so the flag tracks the session that exists now and not a previous one. I want to keep the guard rather than drop it, because within a single run it probably still stops a repeat connect, and I don't want to change that. I also update the comment near the guard so it no longer describes the reuse behaviour.

The other bug is `hasRestoreErrors`, one flag shared by every item in the method. In the Exchange 2010 update path, a successful item sets it back to false. That erases any earlier failure, so the final outcome reflects only the last item. I take that reset out, so once a failure sets the flag it stays set for the rest of the run. I leave the `rExch2010.hasRestoreErrors` reset alone, since that belongs to the session object.

The folder copy path has both problems together. Its success branch checks `!hasRestoreErrors`, so after one earlier failure no later item can be reported as finished or removed from the list. It also resets the flag on success. I add a local `itemFailed`, set to false for each item before the item's try block, and set it to true in the two failure branches: the failed copy and the missing redirected path. Those branches still set `hasRestoreErrors` and `hasExchangeRestoreErrors` as before. The success branch tests `itemFailed` and no longer resets the shared flag. Because `itemFailed` is declared per item, it cannot carry over from one item to the next. An exception thrown inside the try still goes to the existing `catch(Exception update)` and never reaches the success branch, so that path is unaffected.

Tests should cover three cases. First, two restores in a row, checking that the second one goes through the connect step on its new session. Second, a folder restore where one item fails and then a later item succeeds: the later item should get the "Finished Successfully" status and be removed from the list, and `hasRestoreErrors` should still be true at the end. Third, the 2010 update path with a failure followed by a success, where the error state should survive.